Once the image list box is disposed, this helper stays subscribed to the DataEventPublisher data-list-modified and after-change events. Disposed controls stay reachable and keep reacting to data events. The handlers should detach when the control goes away, so closed forms can be collected and stop receiving events.

Initialize attaches DataEventPublisher_OnDataListModified and DataEventPublisher_OnAfterChange to the publisher's events and never detaches them. DataEventPublisher is referenced by type name, so it is probably a static publisher. That means its invocation lists hold this object, and through it imageListBox, for as long as the process runs. After the form closes, handlers still fire and may touch a disposed control.

This object wraps imageListBox rather than being the control, so I'll tie cleanup to the control's own lifetime. I'll subscribe to imageListBox.Disposed in Initialize. The Disposed handler removes both publisher handlers and then unhooks itself. The existing doc comment says repeated Initialize calls add extra handlers. Each removal takes off only one copy, so repeated initialization needs a separate look. A test should initialize, dispose the list box, then raise both publisher events and confirm neither handler runs.